This component no longer builds against the updated HUDStack listener API: its calls that subscribe to and unsubscribe from HUD stack changes are rejected. It should compile again and still follow HUD state changes for its whole lifetime, then stop when it goes away.

In Awake the component passes the OnStackChanged method group to HUDStack.Instance.RegisterListener. In teardown it passes the same method group to UnregsiterListener, but only if HUDStack.IsInstantiated(). HUDStack's listener methods are now probably generic over the event type. C# cannot infer a generic type argument from a bare method group, so both calls fail to resolve. The fix is to pass HUDStack.State explicitly at both sites. I still need to confirm that OnStackChanged's parameter really is HUDStack.State.

I could wrap the handler in a lambda so inference works, but then the unregister call would get a different delegate instance and might not remove the listener. The method group keeps the two calls matched. The misspelled UnregsiterListener stays, since callers have to use the name HUDStack exposes. A test should check that after teardown, HUD stack changes no longer reach OnStackChanged, and that both calls use the same type argument.